The hot-fix UI form that opens the lottery station and checks the city's activities (super brain, travel, card store, lottery shop, bar) does not build. Its calls pass named arguments, sfx and CheckResult, that probably no longer match the parameter names of the methods they call. The build has to go green again, and behaviour must stay the same: the lottery button still plays BuyTicket as its own sound, and every activity check still reports through CheckResult. This matters because the rest of the work, including the super brain show, cannot ship while this form fails to compile.

Now the lottery entry builds a click handler that plays LotteryMusic and opens LotteryTicketStationPanel in TopSwitch mode. It passes the button's sound as sfx: EnumSfxAudio.BuyTicket. The five Check methods each call CheckActivityInCity with a name, a label and a list of EnumActivitiesType, and pass the local CheckResult as a named argument also called CheckResult. C# binds a named argument only to a parameter with exactly that name, so these calls fail to compile as soon as the callee calls its parameters something else. The names I mean to match are sfxAudio for the sound and callBack for the result handler. I still need to check both signatures to confirm them before I edit.

I could rename the parameters back in the callees instead. That would probably break every other caller already written against sfxAudio and callBack, so I will fix the call sites in this form. I keep the named style rather than switching to positional arguments. The lists sit before optional parameters, and naming the argument avoids binding it to the wrong slot. I also update the comment in the lottery handler so it names sfxAudio.

This fix sits alongside other build work. A duplicate ZiDanShijian field and class are removed from the talent data, and the super brain questions gain their own list. So I should grep for any other sfx: or CheckResult: uses across the hot-fix forms. For testing, a clean compile is the first thing to check. After that, clicking the lottery entry should play LotteryMusic and BuyTicket, and each activity check should still reach CheckResult with the right activity type.